When a viewer sends a live-show comment that contains characters such as "&", "=" or "%", the server does not receive the text the viewer typed. The comment gets cut short or split into extra fields. Comments should reach the server exactly as entered, whatever characters they hold, so that chat stays faithful to what people wrote.

The parameter-string builder in the other file writes each pair with AppendFormat as key=value, joined by "&". It puts pair.Value in raw. A comment like "Tom & Jerry = 100%" therefore breaks the form body. The "&" starts a new pair, the "=" is read as a separator, and the "%" is probably treated as the start of an escape. The fix is to run each value through Uri.EscapeDataString before it is appended, in both branches of the first/else logic. Null values become an empty string so the escape call does not throw. I am leaving keys unescaped because they are fixed names. Other callers may already escape their values before handing them in, which would now double-encode. That still needs a look.

For the test, LiveShowTests takes the StartedProgram fixture through its constructor so it can read program.Server.Received. The test logs in and calls PrepareSayInfo with the tricky comment. It then asserts that a request to "/v2/action/say.json" has a body whose parsed "content" equals the original string exactly. Logout runs in the finally block.